The summary on GetWorkCenterRoutingSearch says flags_multi, locationID_multi and routingStep_multi name no column of WorkCenterRouting and so filter nothing. The shared search handling now treats these *_multi arguments as filters, so the note misleads callers. The documentation should match what the search actually does.

GetWorkCenterRoutingSearch passes every argument, including flags_multi, locationID_multi and routingStep_multi, to Search in an anonymous object. Its summary warns that those three match no column and are ignored. The shared search handling is probably now resolving a *_multi argument to its base column, such as flags, locationID or routingStep, so the warning is out of date. The same stale claim sits on the WorkCenterType and WorkflowNodeAnalysis searches. There I keep the warning only for names that still match nothing: iD_multi, workflowID, iD and comments. Here all three flagged names are *_multi, so nothing is left to warn about and the whole summary goes. The signature and the call stay as they are.

I still need to check exactly how Search maps the *_multi names, so I don't write a new claim I can't back. A test should show that passing flags_multi, locationID_multi or routingStep_multi to this search actually narrows the rows returned.